The base security handler in Mivoza.Pdf.Core.Security has member names that say nothing about what the members do. The document ID setter is called BuildPane. Key setup is ClearBookmark. The byte and stream encrypt overloads are JoinToolbar and UpdateServer. Decrypt is GeneratePackage, and building the encryption dictionary is PrintGroup. Anyone reading or overriding a handler has to look at the bodies to tell encryption from decryption. The members should carry names that say what they do, consistently across the base class and every handler that derives from it, with behaviour left exactly as it is.

The base class exposes a write-only document ID property and a virtual key-initialisation hook that does nothing. It has byte-array and stream overloads for encryption and decryption that return null by default. It also has a stream-to-stream encrypt that throws NotSupportedException, and a method that returns the encryption dictionary, which is null in the base. The doc comments already say "Encrypts data", "Decrypts data" and "Gets the encryption dictionary", but the names are BuildPane, ClearBookmark, JoinToolbar, GeneratePackage, UpdateServer and PrintGroup, so readers have to trust the comments rather than the names. I'm renaming them to DocumentId, InitializeKeys, Encrypt, Decrypt and GetEncryptionDictionary. The stream-to-stream variant also becomes Encrypt, as an overload.

Folding UpdateServer into Encrypt is the one choice that needs care. The overload sets differ: (byte[], int, int), (Stream, int, int) and (Stream, Stream, int, int). So there is no ambiguity, and the AES handler's Stream Encrypt can call the two-stream Encrypt directly. I considered keeping a distinct name such as EncryptTo, but a single verb per direction reads better, and parameter types already separate the cases.

Every override has to move in step, or the build breaks on "no suitable method to override". That covers the standard handler's InitializeKeys, Encrypt, Decrypt and GetEncryptionDictionary. It covers the RC4 and AES handlers, whose base.PrintGroup calls become base.GetEncryptionDictionary. It covers the pass-through handler in Mivoza.Pdf.NetStandard, and the assignment to BuildPane in the factory method. The permissionsCipher.UpdateServer calls in the AES handler are on a different type, so I leave them alone. Callers in the reader and writer that use these members still need a look, since they will fail to compile until updated. Because this is pure renaming, a test should round-trip an RC4 and an AES document and check that the bytes are identical to before. It should also check that the encryption dictionary still carries /O, /U and /OE entries where they apply.